The skin picker view still calls the accessors of several properties as if they were methods. It uses get_GB/set_GB on the skin tiles and set_IB on the controller. C# does not allow that on real properties, so the file does not build cleanly against the property-based types it depends on. The file also imports two sound namespaces it does not use.

Bring the view in line with normal property access. Its behaviour must stay the same: tile paging, selecting and deselecting a skin, and the order in which the controller is wired.

In the constructor the view hands itself to the controller with controller.set_IB(this) and then calls controller.KB with the model's current skin. The paging loop writes each tile's index with set_GB and reads it back with get_GB. If that index is below skins.Count, the tile gets the skin object; otherwise it gets the raw index through the ushort overload. The two lookup loops compare tile.get_GB() against skin.get_IB() and then call IB or JB on the matching tile. The dependent types expose IB and GB as properties, so these calls should become plain property reads and writes. Nearby files are getting the same treatment, for example strings.IB and weapon.HB.

I am only converting the members I know to be properties: the controller's IB and the tile's GB. The calls model.get_OB() and skin.get_IB() stay as method calls for now. I have not confirmed that those types expose properties, and converting them blindly could break the build. That needs a separate look. The Lanrimex.Core.Sound and Lanrimex.Unity.Core.Sound usings look unused here, so I'll drop them and let the compiler confirm it.

Ordering matters in the constructor. The controller must get its view assignment before KB runs, and it must not touch widgets at that point. The property assignment keeps that order. A test should pin down three things. First, on a last page whose indices run past the skin count, the out-of-range tiles get the index overload and never index into skins. Second, the last band is still filled. Third, selecting and deselecting a skin reaches only the first tile whose GB matches.